The Shoper stock update command breaks when things go wrong. If the product lookup by stock code fails or returns an empty body, JSON parsing throws and the whole run stops, so the remaining references are never updated. A response with no product list also throws. Failed stock PUTs are ignored, yet progress still reports them as updated. When the command runs without a process reporter, the error paths themselves throw. A failed reference should be reported (when a reporter is present) and skipped, and the run should carry on. Only successful updates should be reported as progress.

Right now the handler gets an access token inside a try/catch. If the token call throws or the token comes back empty, it calls request.ProcessReporter.ReportError and returns. That call assumes a reporter exists, yet the progress call further down already uses request.ProcessReporter?.ReportProgress. So the reporter is treated as optional in one place and required in another. When the command runs with no reporter, the error path itself throws a null reference and hides the real failure. I'll guard every ReportError call with a null check.

Inside the per-reference loop, the product GET result goes straight into JObject.Parse(responseProduct.Content). On an HTTP failure or a timeout the content is probably null or an error body, and the parse throws. I don't see a catch around the loop, so one bad reference probably ends the whole sync. The better behaviour is to check IsSuccessful and a non-empty Content, report the failure with the reference, and continue to the next one. The same goes for Value<JArray>("list"), which returns null if the key is missing. Iterating over null throws, so I fall back to an empty JArray and treat that as "no products for this code".

The stock PUT result is discarded today, so the progress message claims the update happened even when it didn't. I'll capture that response. On failure I'll report an error and continue, which skips ReportProgress. That continue sits inside the foreach over products, so it only skips that one stock entry. Other products sharing the code still get updated, and that matches the comment saying they all get the same quantity. I could wrap each reference in a try/catch instead, but that would hide parse bugs and would not stop false progress reports, so explicit response checks are clearer.

Tests should pin down several cases with a stubbed client. A failed product GET reports an error and the next reference is still processed. An empty body is treated the same way. A response with no list produces no PUTs and no exception. A failed PUT reports an error and no progress for that stock. A null ProcessReporter never throws on any of these paths.